The role panel has no way to open the role upgrade panel on demand. The upgrade is only reachable through the guide. Players should be able to upgrade their role from the role panel. After closing it, the map's angel icon should show the new rank instead of a stale level.

RoleView today only opens prop info and closes itself. The upgrade panel, RoleUpTip, is only spawned by the guide flow. I'll add a click handler on the view that plays the button sound, makes sure the "RoleUpTip" pool exists, and spawns the panel under this transform. It resets scale and local position and calls initInfo(this), the same way other pooled panels are placed. Doing it this way reuses the pool and the existing init path rather than instantiating a fresh prefab.

A rank change made here isn't reflected on the map. closeView resets flags and the map but never asks MapAngelManager to refresh, so I'll set MapAngelManager.updateInfo there. That the manager reads the flag on its next update is an inference I should confirm.

Reopening the pooled panel also matters. RoleUpTip's clickProtect is reset in doUpAnim, and that reset can stop when the panel despawns, so OnCLoseBtnClick must clear it. Otherwise a reopened panel would ignore taps.

A test should open the panel from the view with enough gold and upgrade the rank. It should then close the panel and the view, step the engine, and check that the map's level sprite matches the new rank.